A late-game level generator can get stuck or crash when the wave groups it draws from run out of waves before the level reaches its difficulty target. This happens, for example, when every wave is one-off. Generation should stop cleanly and produce whatever waves it managed to place, including none at all. I also want a campaign test that pins this down with a custom groups file.

LateGameLevel.Generate loops with a guard counter q while levelCalories is below targetCalories, pulling waves out of wavesData. Nothing checks whether wavesData has emptied. If the groups only hold norepeat waves, the loop keeps trying to pick from an empty pool until q runs out, or it fails on the empty collection. Later, the spacing step divides 1700 by levelWaves.Count, so a level that ends up with no waves divides by zero. I'll add wavesData.Count>0 to the loop condition, and clamp the divisor with Mathf.Max(1, ...). Both are minimal and leave normal generation untouched. I'm not reworking how the remaining value is chosen. The later placement loop already stops when levelWaves is empty, so nothing else there needs to change.

The test writes a groups.xml into a resources folder under persistentDataPath and points UnityHost.dataPath at its parent Assets folder. The file has three groups, each holding a single norepeat wave worth 20, 25 or 35. Level 42 should take each wave once and fall short of its target, giving exactly 3 non-SmartMine24 waves. Level 36, a frantic level, should find no wave it can take and give 0. That covers both the exhaustion path and the empty-divisor path. Why 36 picks nothing probably depends on its value threshold and still needs confirming.